The spline movement component works, but parts of it are harder to read than they need to be. Every listener registration for shaping and camera-move interruptions spells out the generic singleton base type. The automatic offset writes a negative zero as if the sign meant something. The reroute handler checks one value and then passes a fresh read. The two halves of the smooth switch jump have variable names that suggest directions when they hold tween configurations. I want this tidied so the intent is obvious. Runtime behaviour must stay exactly the same.

Right now `Start` registers listeners on the game controller's `shapingStarted`, `shapingDone`, `cameraMoveStarted` and `cameraMoveDone` events. Which ones it registers depends on `whenShaping` and `whenCameraMoves`. Every one of those lines goes through `SingletonBehavior<GameController>.Instance`. That is long and repetitive, and it hides the thing the line is actually about, which is the event. I want to write `GameController.Instance` instead. That only compiles if `GameController` inherits the static `Instance` from `SingletonBehavior<GameController>` or declares its own. That is probably the case, but I need to confirm it before relying on it. The same shortening is going into the shepherd and draggable-events code for `GameController` and `InputManager`, so the whole project ends up using one style. The switch statements keep their structure. Each `InterruptionType` case wires exactly the same handlers as before, including the `Freeze` lambdas, `Reroute`, `Interrupt`, `Proceed` and `stop`.

In the auto-offset branch, which runs when `keepOffset` is false and `autoOffset` is true, `offset.z` is set to `-0f`. For a position offset, negative zero behaves like zero, so the minus sign only invites a reader to wonder whether it matters. I will write plain `0f`. `offset.y` still becomes half of `transform.localScale.y`, and `base.Start()` is still called afterwards.

`Reroute` stores `Target` in a local `t` and null-checks `t`, but then reads `Target` again for the `MoveTo` call. If `Target` is a computed property, which the comment about keeping the same insert parameter hints at, a second read could in principle return a different object from the one just checked. The obvious intent is to reroute to the captured value, so I will pass `t`. In the normal case both reads return the same thing and nothing changes. In any case where they could differ, the null check and the call now refer to the same object, which is what the code plainly meant.

In the smooth switch section, the two `GoTweenConfig` objects are named `firstDirection` and `secondDirection`. That is misleading in a method where `direction` is already a vector used to compute jump height and duration. They are really the configurations for the first and second halves of the jump: one moving to `midpoint` and one to `target`. Each may get a rotation when `rotateWithSpline` is set. I will rename both after the halves they describe. The midpoint and final rotations, the halved duration, the ease-in and ease-out types, and the order of `first` and `second` in the chain all stay as they are. I considered pulling the two halves into a helper, but a rename fixes the confusion without moving any logic.

Nothing else in this file needs to change for these edits. The related renames elsewhere, such as the shepherd's resting-spot lookup, the route finder's enumerator and spline locals, and the sheep's `MoveTo` result, are independent and touch no shared signatures.

Because this is meant to be behaviour-preserving, a test should pin that down. For each `InterruptionType`, invoking the controller's shaping and camera events should still freeze, interrupt, proceed, stop or reroute the mover as before. With `autoOffset` on and `keepOffset` off, the offset should come out with z equal to zero and y equal to half the local y scale. `Reroute` should call `MoveTo` with the target that was null-checked, and should do nothing when the target is null. A smooth switch should still produce a two-step tween chain ending at the target, with the final rotation applied when rotating with the spline.